Unique and foreign-key constraints added through the table proxy do not behave like constraints built against real columns. The current approach looks meant for designer-style initialization, so the constraint may not be bound to the table's columns when it is added. Foreign keys should tie the named parent table's columns to this table's columns and keep the accept/reject, delete and update rules passed in. Separately, several table events reach the script-side event handler under the wrong callback, so handlers for column changes, constraint changes and relation changes never fire correctly. Both need fixing.

AddUniqueConstraint and AddForeignKeyConstraint split the semicolon-separated name lists and pass the resulting string arrays to the UniqueConstraint and ForeignKeyConstraint constructors that take column names and a parent table name. As far as I understand it, those overloads are meant for designer-style initialization, where columns get resolved later during an end-init step. We add the constraint straight into m_Table.Constraints with no such step, so the constraint may never bind to actual DataColumn objects, or adding it may fail. I want to resolve the names to real columns first and use the constructors that take DataColumn arrays.

To resolve them I'll use Utils.StringToColumns, which takes a table and the name string. I still need to check that it exists with that signature, that it splits on ';' the way the old code did, and what it does with an unknown column name. For the foreign key, the child columns come from m_Table and the parent columns from m_Table.DataSet.Tables[parentTableName]. The DataColumn-based ForeignKeyConstraint constructor doesn't take rules, so I'll set AcceptRejectRule, DeleteRule and UpdateRule afterwards, cast from the incoming ints as before. Two edge cases need attention. A table that doesn't belong to a DataSet gives a null DataSet. A parent table name that doesn't exist probably gives a null table from the indexer. Either case would now fail while the columns are being resolved, not silently later, and I should confirm the helper's behaviour is acceptable there.

The event forwarding has copy-paste mistakes. The handler that reports a completed column change calls m_EventHandler.ColumnChanging when it should call ColumnChanged. The constraint-collection, child-relation and parent-relation handlers all call ColumnsChanged, when each should call its own callback: ConstraintsChanged, ChildRelationsChanged and ParentRelationsChanged. I need to check that the event handler interface declares these methods with the same parameters: a column name, a ref proposed value and a row for ColumnChanged, and an int action plus an element name for the collection callbacks. The element-name extraction and the write-back of ProposedValue stay as they are.

Tests should cover four things. A unique constraint added by name has the expected Columns and primary-key flag. A foreign key links the right parent and child columns and keeps all three rules. A constraint naming a missing table or column fails clearly. Finally, changing a column, adding or removing a constraint, and adding a relation each invoke only the matching callback on the event handler.